The native printer declarations in the BmPrint raw-printing code ask the runtime to capture the Win32 last-error value after every spooler call. Nothing appears to use that value. I want these declarations trimmed to only what the printing path needs, so the interop surface stays minimal and clear. Raw printing must keep working exactly as it does now.

Today every winspool import in this class carries SetLastError = true. That covers OpenPrinter, StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter. With that flag, the marshaller saves the thread's last error after each call so that Marshal.GetLastWin32Error can read it later. This helps only if some caller reads it. As far as I can tell, the printing routine just checks the bool or int return values, so I plan to drop the flag from all seven declarations and leave the rest unchanged. That includes the entry points, CharSet.Unicode on OpenPrinterW and StartDocPrinterW, the DocInfo1 marshalling and the signatures.

Before I change anything, I still need to search the project for Marshal.GetLastWin32Error, Marshal.GetLastPInvokeError and Win32Exception built without an explicit code. Once the flag is gone, any of those would report an unrelated or stale error. If a caller relies on one, I either keep the flag on that import or change the caller first. I would rather trim all seven imports together than leave a mix, because a mix makes it unclear which calls report errors. A test should confirm that a raw job still reaches the spooler and that the print path still returns its failure result for a printer name that does not exist.